The user info dialog in the Hall compares raw numbers in several places. It uses 1 and 2 for the follow/unfollow action on UserFavoriteMessage, and 2 for the "logged in with Apple" check on LocalStorage.LastLoginType. These magic numbers hide what the code means and will silently break if the underlying values ever change. The dialog should express these checks in terms of the existing named action and login-type values, with no change in behaviour.

Right now the dialog decides whether it is showing one of my fans by checking `message._action == 1`. When the user taps the attention button, `HandleAttention` sends `_action` as 2 if `isMyFansDialog` is true and 1 otherwise. Separately, in two places it treats `LocalStorage.LastLoginType == 2` as an Apple login. The first switches the exit button text to "退出游戏". The second makes the exit handler call `Application.Quit()`. Nothing ties these numbers to their meaning. I plan to use `UserFavoriteMessage.ACTION.ADD`/`REMOVE` and the `LoginType` enum, which lives in the `Game.Client.Mono.Welcome` namespace, so the file needs that using directive.

I'm casting at the comparison sites rather than changing field types. `_action` is a byte, so I cast the enum to byte. `LastLoginType` is compared as an int, so I cast `LoginType.Apple` to int. Retyping the fields would ripple into serialization and storage code I don't want to touch here. The catch is that the refactor is only correct if `ACTION.ADD` really equals 1, `ACTION.REMOVE` equals 2, and `LoginType.Apple` equals 2. I still need to check those definitions before relying on them. If they differ, behaviour changes silently. A test should pin down that the outgoing `_action` values for follow and unfollow are unchanged, and that an Apple login still quits while other login types don't.